SegData1 and SegData are both user data classes, but they appear to carry the same Rhino GUID. That means Rhino cannot tell them apart when reading saved user data back from a file. Each user data class should have its own identity, so saved data loads into the right class.

SegData1 derives from UserData and is tagged with a fixed System.Runtime.InteropServices.Guid. Its doc comment says Rhino matches saved user data to a class by that GUID. The value on SegData1 looks like the one SegData also uses. When two UserData types share an identifier, the match is ambiguous, and data written by one class can probably come back as the other. The comment's rule that the GUID must "stay fixed" is only sound if the GUID is unique in the first place.

The fix is to give SegData1 a fresh GUID of its own and leave SegData's alone, since SegData is probably the older owner of that value. I will also reword the comment so it says the GUID must belong to this class, not SegData's, as well as stay fixed. Data saved under the shared value was already ambiguous, and it will now resolve to SegData. To stop this from happening again with any future class, a test should reflect over the assembly, collect every type that subclasses UserData, and assert that their GUIDs are all distinct.